The CTE configuration code reaches the code-enum and Ebene (level) displayers only through the long, misspelled public names CTE_CodeEnum_EmumDisplayer and EXT_Ebene_EmumDisplayer. Code inside the class should get clearer names for these same two displayers. The public properties must keep working as before, so existing bindings and callers stay intact.

The class exposes two public static EnumDisplayer auto-properties, CTE_CodeEnum_EmumDisplayer and EXT_Ebene_EmumDisplayer. The names carry prefixes and the "Emum" typo, and they read poorly where they are used in code. Renaming them is tempting, but other code probably refers to them by name, perhaps in XAML bindings or elsewhere in the project, which I still need to check. So I'll leave the public names alone and add private static properties, CodesEnumDisplayer and EbeneDisplayer. Their getters and setters forward to the existing properties, so the backing state is shared and there is no second copy that could drift out of sync. Other classes in this area get the same kind of readable alias next to the existing members.

The aliases are private, so they add nothing to the public surface. Edge case: the public properties may be null until they are initialised. The aliases then return null too, which is the same behaviour as today. A test should check that assigning through either name is visible through the other, in both directions.